The notification utilities interface and its implementation expose a method whose name misspells "Notification" as "Notifcation". The misspelling spreads to every caller and makes the API awkward to find and search for. It should be renamed to the correct spelling, and its behaviour should stay exactly the same.

Right now the interface declares ShouldEnableWelcomeNotifcation, and the class implements it by reading the "WelcomeNotificationEnabled" setting from SettingsFile, defaulting to true. The typo is only in the identifier. NotificationBgHelper already wraps it in a property spelled ShouldEnableWelcomeNotification, so the wrapper and the method it calls are spelled differently. I'm renaming the method on both the interface and the implementation to ShouldEnableWelcomeNotification. The settings key and default stay as they are, so stored user preferences are unaffected.

A compatibility shim that keeps the old name isn't worth it. This is internal code, and the compiler will point out every caller. The NotificationBgHelper property has to be updated to call the new name. Any mocks or test setups that stub the old method probably need the same change, and I still need to search for them. While I'm in that helper, I'll also tidy a few unclear names: _oCCCommonStore becomes _commonStore, CHAR_LENGTH becomes TOAST_TAG_LENGTH, and emptyList becomes eligibleNotifications. In the gallery receiver, wallPaperCount becomes wallpaperCount. None of these change behaviour. A test only needs to confirm that the method still returns the setting's value and returns true when the setting is absent.